Today every ray is killed after a fixed 200 surface interactions, whatever the scene. Long light guides or scenes with many internal reflections lose rays too early. Users need to set this limit per configuration through Configuration.DeadAfter, and the default should stay at 200.

In the kernel, MAX_GENERATIONS is hard-coded to 200. It is the number of surface interactions after which a ray is treated as dead. The host already builds the kernel's preamble from Configuration, as a series of #define lines such as CONF_RAY_DIR_LASER_BEAM. So the simplest route is compile-time: when DeadAfter is positive, Configuration emits CONF_DEAD_AFTER with the value, and the kernel uses that for MAX_GENERATIONS. Otherwise the kernel keeps 200. I prefer this to passing the limit as a kernel argument because it does not touch the argument lists, and the preprocessor path is already the established pattern. The cost is that a different limit needs a rebuild of the program.

I wrap the value in parentheses so any expression stays safe inside the define. A value of 0 or a negative value emits nothing, so the default holds. SceneDefinition_OpenCL.MaxSurfaces and Face.SurfaceLimit also carry a limit, and I still need to check how they reach DeadAfter. A test should trace a scene that needs many reflections, once with a small DeadAfter and once with the default, and confirm that the rays are cut off at the configured count.